The WLConfigUtility test helper creates a temporary folder, with a per-run random name, for the install directory and the Mono registry. That folder is never deleted, so every test run leaves a new directory in the system temp path. The helper should clean up after itself when the tests finish. Its awkwardly named install-path field should also get a clear name.

Today the static constructor of InstallFolder creates Root/install, points MONO_REGISTRY_PATH at Root/registry, and writes the install path into the registry under InstallDir.PROGRAM_KEY. Nothing removes Root afterwards. Because Root has a fresh GUID each time, the leftovers pile up in the temp path. The natural place to clean up is the same static constructor: I hook both AppDomain.DomainUnload and ProcessExit. Test runners differ in whether they unload a domain or just exit the process, so I use both hooks. Both call one Remove method that deletes Root recursively. Since it can run twice, and files may still be open, I swallow IOException. A second delete then does nothing instead of throwing during shutdown. I don't add a test fixture or IDisposable, because the helper is a static class used through EnsureSet.

While here, I rename Path_ to InstallPath. It reads better and stops the System.IO.Path qualification workaround. Callers in the configuration and logger tests that use InstallFolder.Path_ must switch to InstallFolder.InstallPath. A test should still pin that InstallDir.Path equals InstallPath.